The importer does not work when the service runs on Linux or macOS. Every file is rejected with "Die Datei … ist nicht im Verzeichnis 'in'!", even when it really is in the "in" folder. Processed files also never reach the sibling "ok" or "nok" folders. Other parts of the service have the same problem: order files are written with a hard-coded backslash, and the nok/in/out folder names are worked out by text. The in/ok/nok layout should work the same way on every operating system. Behaviour on Windows must stay exactly as it is.

Today ExtractVorgangBradaVik accepts a file only if its full path contains the literal text "\in\". It then gets the "ok" and "nok" targets by replacing that segment with "\ok\" or "\nok\". This happens in the duplicate check for geladeneDataien, in the success move and in the NOK move. CreateSourceMoveDirectories works the same way: it replaces "\in" with "\ok" and "\nok" in the source directory. On a system whose separator is "/", the containment check never matches, so every file takes the exception path. In CreateSourceMoveDirectories the replacement does nothing, so both "directories" are just the source directory again, and the real ok/nok folders are never created.

The cause is that the path fragments are written with Windows separators baked into the strings. I could rebuild the logic with Path.GetDirectoryName and Path.Combine, walking up to the parent and down into a sibling. That would change the semantics, though: every Replace here swaps every occurrence of the segment, not only the last folder, and NOKHandler and LieferserviceConfirm depend on that text-based derivation too. So I keep the textual scheme. I add one small shared helper, FolderUtil.Pfad, that takes a fragment written Windows-style and swaps each backslash for IO.Path.DirectorySeparatorChar. The literals stay readable and look the same in every file. On Windows the helper returns its input unchanged, so the behaviour there stays identical.

I need to think through a few edge cases. A path that uses the other separator, such as "/" on Windows, still does not match, just as before. I am not trying to normalise mixed input. The replace semantics stay as they are: every match is swapped, and in CreateSourceMoveDirectories the pattern has no trailing separator. I leave that unchanged on purpose so this stays a portability fix only. String.Contains is case-sensitive on every system, so "\IN\" in a configured path would not match on Windows either. That is probably worth a look in the configuration rather than in code.

The same pattern appears in other places. NOKHandler derives its nok folder and moves files back to "in". LieferserviceConfirm derives the "out" folder. The converters for Essenservice, Foodora, DeliveryHero, AppSmart and LieferserviceJSON join targetFolder and a file name with "\". Their IsInsideFolder helpers add a trailing "\", and some also trim one. All of these need the same helper, or the files land in oddly named places and the inside-folder check compares the wrong things. For the TrimEnd calls I must make sure the argument still ends up as the separator character.

Tests should pin down the following. On Windows, Pfad("\in\") returns its input unchanged. On a "/" system it returns "/in/". A file at something like /data/in/a.xml passes the check and moves to /data/ok/a.xml on success or /data/nok/a.xml on failure. CreateSourceMoveDirectories creates the sibling ok and nok directories. A file outside an "in" folder is still rejected with the existing message.